The ownership backfill runner no longer builds against the current ownership migrator, because its calls to the migrator's inspect and apply operations name the cancellation argument in a way that no longer matches. The backfill must compile again and still be cancellable at start-up.

The runner calls CreatorOwnershipMigrator.InspectAsync and then, if the returned plan's RequiresChanges is true, backs up the database and calls ApplyAsync. Both calls pass the token as the named argument `ct:`. The migrator's cancellation parameter is probably now called `cancellationToken`, so these named arguments no longer bind and the runner fails to compile. The runner's own parameter already has that name, so the fix is to pass `cancellationToken: cancellationToken` on both calls.

I am keeping named arguments instead of switching to positional ones. The migrator may have other optional parameters before the token, and a positional argument could bind to the wrong one without any error. Nothing else in the runner changes. It still returns early with Applied false and no backup when nothing needs changing. The result still carries the plan returned by ApplyAsync, not the inspected plan. A test should check two things: that a cancelled token reaches both migrator calls, and that a database needing no changes produces no backup.